In the Sessions window, when undoing a session (or undoing a previous undo) fails, nothing tells the user. The button discards the task, so the error is lost. The failure should be reported in a warning dialog, as Review's Undo button already does, and the list should still refresh.

Today `Undo` in `SessionsForm` awaits `SessionActions.RunAsync` with `reverse` set when `session.UndoneUtc` is not null, then calls `Reload()`. The caller fires this task and discards it, so an exception from `RunAsync` goes nowhere. The user sees no message, and `Reload()` is skipped because the exception leaves the method before reaching it. Reporting the error belongs here, at the point where the UI starts the action. Changing `RunAsync` itself could affect other callers, and Review's Undo button is said to already report failures the same way.

I'll wrap the await in a try/catch and show a `MessageBox` owned by the form, with the title "Undo Session" and a warning icon. The message text depends on the direction: "Couldn't undo the undo: " when reversing, otherwise "Couldn't undo this session: ", followed by the exception message. `Reload()` stays after the try/catch, so the list refreshes even after a failure, which matters if a partial undo changed state. A test should check that a throwing `RunAsync` produces the matching message and still triggers the reload.